Photo sync has two bugs. When activating an uploaded photo fails, the photo is marked failed-to-send, but subscribers are told the post succeeded because the event goes out with no error. When pulling photo–tag relationships, a relationship whose photo or tag is not found locally makes the loop throw. Relationships that come from the server are also queued to be sent back. Listeners need an accurate error flag, and pulled relationships should be stored cleanly.

In ProcessStatusResponse, the failure branch calls Repository.UpdateFailedToSend and returns FinishPush with AllFailed. It still calls PublishPostPhotoClientIdEvent(false, ...), so the event reports hasError false on both paths and the doc comment describes that mismatch. Passing true in the failure branch fixes it, and I'll reword the summary to match. The success path keeps false.

In the relationship pull loop, the delete by entity and related client ids is guarded, but the lines after it read localTag.ClientId and localPhoto.ClientId unguarded, so a missing local tag or photo throws. I could try fetching or creating the missing side instead. I'd rather skip the relationship with continue when either is null, because a relationship with no local endpoint has nothing to point to. The relationship is also given MarkForSending before Upsert, which probably sends a server-originated row back on the next push. It should be MarkAsSent.

Tests should cover three things. A failed status response publishes hasError true and returns AllFailed. A pull where the photo or the tag is missing neither throws nor upserts. A normal pull upserts the relationship marked as sent with the local client ids. It is also worth checking whether any subscriber relied on the old always-false flag.